The generated GDE data classes store their record key in a field called `ox`. The name says nothing about what it holds, so code that builds saved-data keys and reset calls is hard to read. The key field should carry a descriptive name in every data class, with unchanged behaviour.

Today `GDEDogDripData` sets `ox` to an empty string in its constructor and sets it to `dataKey` in `LoadFromDict` and `LoadFromSavedData`. Sibling classes such as `GDECharData`, `GDEStringData` and `GDEOptionData` use the same field heavily. They build names like `ox + "_" + isKeepKey` for the `GDEDataManager` setters and getters, and they pass `ox` to `ResetToDefault` and `Get`. Nothing about `ox` tells a reader that it is the record's key. The field is probably declared on the shared `IGDEData` base, so I rename it there to `recordKey`. Every derived class then has to follow in the same pass or the build breaks.

This is a pure rename. The persisted names stay exactly the same strings, because only the identifier changes and not the concatenation. Existing saved values therefore still load. I keep the empty-string default in the parameterless constructors. There is a risk that some other code reads `ox` directly, so I still need to search the project for remaining references. A test should save a value under a known key, reload it, and check that it comes back unchanged. That pins down that the storage names did not shift.